Sales documents posted to Sage 50 through this connector come out wrong in three ways. A PAYMENT_TYPE of "SR" (sales return) is recorded as payment type 0, not as a sales return. The department on a line that takes its defaults from the customer is resolved against nominal accounts, not departments. And NET_AMOUNT on each line is the undiscounted quantity times price, so any discount, whether a percentage or an explicit DISCOUNT_AMOUNT, is missing from the net value. Returns should post as returns, departments should resolve correctly, and line net amounts should already have the discount taken off.

Today TranslatePaymentType maps "SA" to TransType.sdoSA, but its "SR" shortcut returns a literal 0, the same value the header keeps when no PAYMENT_TYPE is given. A sales return therefore looks exactly like "no payment type". The comments near the header code describe this "SR also maps to 0" as if it were intended, but it is plainly a mistake: sdoSR exists and is what a sales return should be. I'll return TransType.sdoSR for "SR" and update both comments. A missing PAYMENT_TYPE still leaves the type at 0.

In the branch that loads line defaults from the customer, NOMINAL_CODE is looked up in "NominalRecord" by "ACCOUNT_REF", which is right. The DEPT_NUMBER call looks like it was copied from that line and kept the same table and key, so it searches nominal accounts for a department number. It should use "DepartmentData" keyed on "NUMBER", with the customer's DEPT_NUMBER as the value. Only the table and key arguments change, and the customer-side field stays the same.

NET_AMOUNT is currently set to qtyOrdered * unitPrice. The old comment assumes Sage recalculates it from the discount. I don't trust that, and given the wrong net values, it probably doesn't happen. lineDiscountAmount is presumably already worked out from the discount percentage before this point, so the first write should be amount - lineDiscountAmount. When an explicit DISCOUNT_AMOUNT is supplied and unitPrice is non-zero, that branch replaces lineDiscountAmount and recomputes ADD_DISC_RATE. NET_AMOUNT then has to be written again from the new discount, or it keeps the percentage-based figure. I prefer writing it twice to restructuring the method, because the zero-price guard and the percentage path stay exactly as they are.

The parallel posting code in the other connector file has the same three faults, so the same fixes go there too. Tests should check that "SR" yields sdoSR, "SA" yields sdoSA, and an absent PAYMENT_TYPE leaves 0. They should check that a customer-defaulted line resolves its department through DepartmentData. For NET_AMOUNT, a percentage-only line should get quantity times price minus the rounded discount. An explicit DISCOUNT_AMOUNT of 15 on 2 × 50 should give ADD_DISC_RATE 15 and NET_AMOUNT 85. A zero unit price should skip the explicit-discount branch.